In PlayerPowerupModel's merge, the line that records each merged powerup type in mergeLog goes through a throwaway local variable, text2, before adding the new entry. It is noisy and harder to read. The log should be appended to directly, with exactly the same text as now.

Inside the merge loop, when a secondary entry's powerupType matches a non-empty primary powerupType, the code copies mergeLog into a local named text2. It then assigns mergeLog as text2 plus a line of the form type = secondary amount + primary amount and a newline. The temporary adds nothing: it holds the same string that mergeLog already holds. The name text2 is also unclear to anyone reading the merge logic.

I'll replace the pair of statements with a single += on mergeLog. The concatenated pieces stay the same and in the same order, so the log text is identical character for character. This includes the " = " and " + " separators and the trailing newline. Only this statement is touched. The mergedAmount computation, the new PlayerPowerupData entry and the tracking event after it stay as they are. If a test covers this, it should check that merging overlapping types still produces the same mergeLog lines in the same order as before.